When a web map is loaded, feature layers get the wrong query mode. A stored mode of 0 becomes OnDemand and 1 becomes Snapshot, which is backwards from what the web map writes. Layers should open in the mode the map was saved with.

In this serializer, the feature layer branch reads an integer `mode` and maps it to `FeatureLayer.QueryMode`. Right now 0 gives OnDemand, 1 gives Snapshot, and anything else falls to the else branch, which the comment says gives SelectionOnly. The web map encodes these as QueryMode numbers, with 0 meaning Snapshot and 1 meaning OnDemand, so the two known values are swapped on read. A missing mode also reads as 0, so layers that omit it currently come up OnDemand when they should be Snapshot. The fix is to swap the two assignments and correct the comment. I leave the else branch for other values as it is.

The write side of this serializer probably has to agree, so I still need to check that it emits 0 for Snapshot and 1 for OnDemand. Otherwise a save and load cycle flips the mode. A test should load maps with mode 0, mode 1, no mode at all, and some other value like 2. It should check that these give Snapshot, OnDemand, Snapshot, and SelectionOnly.